The setup flag that turns every non-support beam into a foundation beam is called `IsJCL`. That name is an opaque abbreviation and sits among other cryptic setup member names. I want it to read clearly as a yes/no setting. The settings checkbox should bind to it and save on each toggle exactly as it does today.

The form initialises `b1JCLBtn.Checked` from `GeometryHelpers.Setup.IsJCL`. `checkBoxJCL_CheckedChanged` writes the checkbox state back and calls `Setup.Save()` on every toggle. Elsewhere, the beam text-resolution step reads the same flag: when a beam is not already a support type, it sets `CurrentBeamType` to `BeamType.JiChuL`. The name `IsJCL` does not say that it is a boolean enable switch. The wider cleanup is already giving Setup members descriptive names, for example `AnchorColumnFormula` and `HaunchBendFormula`. So I rename the property to `IsJclEnabled` rather than leaving it alone or adding an alias next to the old name.

The rename has to reach every reader and writer together: this form's load and toggle handler, and the foundation-beam check in the beam code. A project-wide search for `IsJCL` should turn up nothing left over. Persistence probably needs a look. If the saved setting is keyed by the property name, existing user settings could stop loading. A test should set the flag, save, reload, and check that the checkbox state and the `JiChuL` conversion still follow it.